The refresh process now reports its progress with a different set of states. It names its three steps differently and adds pauses between them, including one after a step has hit an error while the refresh carries on. The InTouch updates refresh icon has to follow these states. It should show "checking" for the whole run, including the pauses. It should show "completed" only on success, and on failure it should show the step that actually failed.

RefreshInTouchUpdatesQueue maps each refresh status to a RefreshIconStatus. Today Unchecked maps to the Unchecked icon, and LoadingCatalog, LoadingLicenses and LoadingAvailableProductLines collapse into Checking. Completed and Failed map to the finished states. On Failed, the first entry in ErrorByEachStep with a non-null error picks the failure icon. Those status members are being replaced by DataReady, HadError, Catalog, RefreshingLicenses, RefreshingProductLines, Success and Error, so the switch no longer fits. I map the three steps and the two pauses, DataReady and HadError, to Checking, because the run only ends with Success or Error. HadError in particular must not show a failure, since the refresh goes on after it.

The inner switch on the faulted step keeps its shape and only takes the new step names. The First call still throws if every error is null, and which step wins still depends on the enumeration order of ErrorByEachStep. That order probably deserves a check. No status maps to the Unchecked icon any more, so I still need to look at where the icon's starting state is set. A test should pin down every status-to-icon pair, check that HadError stays Checking, and check that an Error whose first non-null error sits at RefreshingLicenses gives FailToLoadLicenses.